When the first pair of fire sparks in the story game scene passes the top, it jumps back to where the second pair starts, not to its own start. The two streams then bunch together. Each pair should loop back to its own starting position so the effect keeps its spacing.

In FireSparks, Start records defpos_spark2 and defpos_spark2_2 but stores nothing for the first pair. In Update, when spark1's local y goes past 2500, spark1 and spark1_2 are both reset to defpos_spark2 and defpos_spark2_2. So after one loop the first pair sits on top of the second pair's start. The fix is to record spark1's and spark1_2's own local positions in Start and reset to those. I keep the current approach of testing only the leading spark and moving its partner along with it, because the comment there says that is how the pair stays a fixed distance apart.

For the story test I load GameMainStory and take the FireSparks component from Manager.fire_sparks. I place spark1 at y 1000 and spark1_2 at y 900, then let Start capture those values. I step frames until spark1 has risen past 2500 and wrapped back down to at most 1000, with a cap on the frame count. Then I assert that both sparks are back at exactly (0,1000,0) and (0,900,0). The second pair's positions come from the scene, so they would not match these values. That makes the old reset fail this test.